The assistant's parameter-library tool can only run one fixed search, built from a set list of arguments. It should handle whichever library operation the assistant asks for, and it should act on the open view's matching parameter. The schema-reading hookup also needs to fit how schema tools are now dispatched.

Right now `ReadSchemaAsync` passes a hard-coded "read_schema" name into `schemaTools.ExecuteAsync`. Schema dispatch probably keys on the object name now, so that extra argument should go. `LibraryAsync` is worse. It treats its first argument as a view name and builds a search request by casting `args("search")`, `"search_type"`, `"area"`, `"limit"` and `"include_content"`. So the assistant can only ever search, and the `CInt` and `CBool` casts depend on those keys always carrying usable values.

I'll make the first argument the tool name. I'll hand the tool name, `libraryFolderPath`, the args and the token to one library executor. Because that executor is synchronous, I'll wrap its result in `Task.FromResult` rather than change the delegate type. The executor also needs the live view's parameter. I'll find it in `liveView.Parameters` by comparing names with "?" trimmed from both ends, case-insensitively, against `view_parameter_name`. Null items are skipped, and a missing name becomes "".

Edge cases:
- A parameter whose `Name` is Nothing would throw on `Trim`, so that still needs a look.
- With no `view_parameter_name`, an empty name could match a parameter named only "?".

Tests should pin down that tool names dispatch correctly, that "?ID" matches "id", and that without a library folder no library tool is offered.